The game manager script uses vague local names that hide what the values are. In the node-pruning loops, the GameObject held just before DestroyImmediate is called "temp". In the loop that wires each contestant's HUD text and icon, the child Transform is called "obj". This makes the code harder to read and review. Give these locals names that say what they hold. The cleanup must not change behaviour: nodes are pruned the same way and the ammo, health and weapon-icon references are still found and assigned the same way.

In the two node-pruning passes, the code takes a node's gameObject and stores it in a local called temp. It then removes the entry from nodeList (RemoveAt in one place, Remove in the other) and calls DestroyImmediate on the stored object. Storing the object first is needed, because the list entry is gone by the time the destroy runs. The name temp hides that. In the contestant setup, each Transform from GetComponentsInChildren is called obj, and it is matched by name against "Cont_WeaponAmmo", "Cont_Health" and "Cont_WeaponIcon" followed by c + 1. The project's other scripts are getting the same treatment (tempTime, seconds2, i, and temp used for int.TryParse output), so this file should use the same style.

I'll rename temp to nodeObject and obj to child. I'm only renaming, not restructuring. For example, I'm not folding the destroy into the removal or changing the node-- and n-- index adjustments. Those decrements keep the loop from skipping the element that moves into the freed slot, so they stay exactly where they are. Each temp is declared inside its own else or if block, so reusing one new name in both places causes no clash. child also doesn't shadow any other local in that loop scope.

No behaviour should change. To check, a scene with dead-end nodes should prune to the same nodeList as before. Each contestant's ammoText, healthText and weaponIcon should still point at the correctly suffixed child.